The Player class exposes its centre point as a property misspelled "positon". Every caller, including the collision checks, the enemy targeting, bullet spawning and the tests, has to repeat the typo. The property should be spelled "position" everywhere so the code reads correctly and new uses don't copy the misspelling.

Player stores its centre in a public auto-property with a private setter, spelled positon. It is assigned in the constructor and in update, which either snaps to the mouse point or steps speed pixels toward it. Callers read it in several places. This game loop uses it for the FindElementsInHostCoordinates hit test and as the spawn argument to new Bullet. Two isCol methods use it for their distance check, Action_1 uses it to aim, and a rules test asserts on it. The problem is only the name; behaviour is fine. I am renaming the property outright and not adding a correctly spelled alias, because an alias would leave two names for the same state.

Since this is a compile-time rename, every reference has to move at once or the build breaks. That means the Player internals, both files in the SilverlightApplication9 namespace, this game loop, and the test. I should also search for any remaining positon in XAML bindings or string-based reflection, which the compiler would not catch. The existing test already pins down the snap and step behaviour through the new name. Its passing unchanged apart from the rename is the check that nothing else moved.